The check that ValidateADUser escapes a wildcard user name currently runs inside the test process. Mono's LDAP client sometimes crashes whatever process uses it. That check should run in the SetupAction example instead, where a crashed run gets one retry, so the test suite stays stable.

Right now the SetupAction example prints ValidateADUser results for a known user, an unknown user and a wrong password. A separate xunit fact calls ValidateADUser directly against the fixture's Server property to show that "cn=j*,dc=example,dc=test" with "star-pw" is rejected. That direct call loads Novell.Directory.Ldap into the test host. A race in that library's threads can now and then kill the process that uses it, and when that process is the test host, the whole run goes down. So I want every LDAP call to happen in the example's own process.

I'll add a "ValidateADUser wildcard name:" line to the example, after the unknown-user line and before the wrong-password try block. Then the test can expect False at that spot inside the existing contiguous assertion. I'll move the comment explaining that an unescaped filter would match jdoe next to that assertion. Once that's done, the direct fact is redundant and so is the fixture's Server property, and both can go. Its second assertion, that jdoe validates, is already covered by the "known: True" line.

The retry belongs in the test. If the output shows a Novell.Directory.Ldap stack frame, the test reruns the example once. The expected output still has to keep this new line in this exact order.